In the symbol table, an analog scalar symbol such as an INT cannot be turned into an array. The data type drop-down only lists scalar types, so a user who needs an array of that element type has no way to get one. The drop-down should offer ARRAY for scalar analog symbols. Choosing it should open a popup where the highest index is set and sent to the driver. If the driver refuses a size, its error text should appear and the previous index should stay. The cell should then read, for example, "ARRAY [0..9] OF INT".

Today LoadDropDownListWithAnalogScalarDataTypes fills the data type editor from AnalogScalarDataType_Name2NumDictionary alone, so ARRAY is never offered on a scalar row. AnalogArrayDataType_Name2NumDictionary knows only "ARRAY" and "DISCRETE ARRAY". It has no name for an array of a specific element type. An array symbol keeps its element's type number, so it cannot be shown as "ARRAY [0..n] OF INT" either. I plan to append only the ARRAY entry from the array dictionary to the scalar list. Adding the whole array dictionary would also bring in DISCRETE ARRAY, which makes no sense on an analog scalar. I will also add format names such as "ARRAY [0..{0}] OF INT", mapped to the element type numbers, where {0} is filled with the highest index. That way the displayed string comes from the element type plus the size, not from a new type number.

Choosing ARRAY must show popupContainerArrayType on the DataTypeString cell. Its spinEditorArrayPopupMaxIndex sets the highest index, and the driver stores ArraySize as that index plus one. If the driver rejects a value, the error box must show the driver's message, for example DISP_E_OVERFLOW for a very large index, and the spin editor must go back to the last accepted value. Whether the popup code already routes values and reverts on rejection still needs a look in the popup editor code.

The existing G6 test will be extended and renamed to cover arrays. It should select ARRAY, assert which popup is shown, and set the index to 9. It should then try 70000, wait for the overflow text, and check that the editor still reads 9. After the popup closes, ArraySize should be 10 and DataTypeString should be "ARRAY [0..9] OF INT". The string-symbol check that follows confirms that the popup shows its own options, not the last popup's.